The mobile/WeChat query class in BLL.Interface no longer builds against the current data layer. It relies on helpers for choosing the edition-specific data access, building reply objects and formatting errors that are no longer available. It also calls BasePhoneInterface members under old names and passes the row count in the wrong parameter mode. The class should compile again and choose the data layer by edition the same way the sibling notice, VIP-card and daily-data classes do. Paging offsets, reply codes and login error text must behave as before, because the mobile clients depend on them.

Every public method in this class turns an edition name into a BasePhoneInterface through GetInterface. The list methods then compute a zero-based row offset from the one-based CountNub and call the data layer, passing rowcount as an out argument. The login path builds its reply through ReturnHashObject and formats its error through AnalysisSet.ExceptionAnalysis. The lists also call getModel and getBillModel to get a condition list, which is never read afterwards. None of these helpers resolves any more. The data-layer members have changed too: GetCustomerWx, GetPTypeDetailInfo and WeChatLogin are now GetCustomerList, GetPtypeInfo and WeChatLoginGetInfo, and the count parameter is ref instead of out.

The sibling classes have already settled on one approach. They call PhoneInterfaceManger.getPhoneInterfaceVersion with the edition string and construct HashObject directly. I want this class to match them. I could reintroduce a shared base helper such as GetInterface, but that would bring back the indirection the other files have just dropped and leave two ways of doing the same thing. Calling the manager directly keeps edition dispatch in one place. The one-line getModel and getBillModel helpers still need to exist, and I will make them private static in this class so that no base class has to supply them. Each returns an empty list, which matches how they are used today: the data layer builds its own conditions, so nothing reads the list. I will also add a small ToJson wrapper over Newtonsoft serialization, which the notice class now calls directly, so the class does not depend on the old DataTable-to-JSON helper.

Switching from out to ref is safe only because every caller already initialises rowcount to 0 before the call. A ref argument must be definitely assigned, and that holds in every list method. The value the data layer writes back is still discarded, so callers still get only the page of rows. I will leave that as it is. The GetUserList fallback to "WLTPHONE" for an empty edition stays; the picker still gets a name. Other methods pass the edition through unchecked, as they did before, so an unknown or empty edition there depends on how the manager handles it. That probably needs a look, but it is not part of this work.

For the login error, I will build the message by joining the existing prefix and ex.Message, instead of going through ExceptionAnalysis. Whatever extra formatting that helper applied will be lost. The prefix text, the "0" success code and the "3277" fail code stay unchanged. The detail method still reads tables 1 to 4 by position, so I need to confirm that GetPtypeInfo returns them in the same order as the old GetPTypeDetailInfo did. If the order differs, PTYPES, BARCODE, PTYPEPICINFO and PTYPERULEINFO would be filled with the wrong tables without any error.

The other BLL classes are being moved onto the manager at the same time. BasePhoneInterface must actually expose the renamed members with ref count parameters, or this class still will not compile. The customer list also passes IsOnleBtype through, so the new GetCustomerList needs that parameter in the same position.

Tests should pin down the offset arithmetic: page 1 gives 0, and in GetRalmevelUser page 3 gives 40 with its fixed page size of 20. They should check that the edition string reaches the manager unchanged and that an empty edition in GetUserList becomes "WLTPHONE". For the login failure, a test should confirm "0" and "3277" and that failinfo is the prefix followed by the exception message. For the product detail, a test should confirm that each table maps to its expected key.